SalesView's handlers carry throwaway local variables that only hold a value long enough to copy it into another name. Examples are the Guid? subject assigned straight to formTarget before opening the invoice or receive form, and similar aliases elsewhere. They add noise without meaning. Tidy them away with no change in behaviour.

In the invoice and receive handlers I compute a nullable Guid called subject from the selected SalesRow's Data pattern, then immediately assign it to formTarget and open the form. The local does nothing: it's never read again, and the name "subject" collides conceptually with the unrelated subject string in the invoicing message code. The same pattern recurs in the class: a scope alias for entity before PrintPreviewWindow.Show, a prepared tuple deconstructed on the next line in PrepareOrderChange, and invoiceSubject copied into subject. I'll assign the pattern expression directly to formTarget, keeping the comments that explain which selections attach.

The conditions must stay byte-for-byte: IsToInvoice true for invoicing, Kind "invoice" with IsUnpaid true for receiving, otherwise null. Since this is pure refactoring, a test should pin that formTarget is the selected Id for an open order or unpaid invoice and null for a paid invoice, other kinds, or no selection.